When a fade listener unregisters itself, or registers another listener, from inside its own fade callback, the other listeners can go unnotified for that event. Every listener registered when a fade event fires should receive it, whatever listeners do to the list during the callback.

Both `CallEventBeganToGetDark` and `CallEventBecameFullyVisible` walk `fade_receivers` node by node, starting at `First` and following `node.Next`. Each receiver call is already wrapped in try/catch, so one throwing listener cannot stop the others. Mutation of the list is a different problem. A `LinkedList` node that is removed loses its links. So if a receiver unsubscribes inside `OnScreenBeganToGetDark`, `node.Next` becomes null and the loop ends early, skipping everyone after it. Walking nodes by hand also has no version check, so receivers added during the loop may get called in the same pass.

My fix is to iterate over a copy of the list, taken when each event starts. This is cheaper to reason about than deferring add and remove calls until dispatch finishes, and it leaves the register and unregister paths untouched. The trade-off is that a receiver removed by an earlier listener during the same dispatch still gets this one call. A test should pin down two things: a receiver that unregisters itself mid-callback does not stop later receivers from being notified, and a receiver added mid-callback is not notified until the next event.